The arrange logic in the docking panel is hard to follow because its key local variables have opaque names. It is not obvious from reading it that one flag means "the last child fills the remaining space", that one list is the order in which dock sides first appear, or that one counter tracks children that got a default dock side. Each of these needs descriptive names so the layout code can be maintained and reviewed safely. Layout results and warning output must stay exactly as they are.

ArrangeOverride works in two passes over _uiElementCollection. The first pass measures each child against the whole arrangeSize and sums topHeight, bottomHeight, leftWidth and rightWidth. A long IndexOf chain then uses the order in which sides appeared to decide which of the copy/temp width and height values get shortened. The second pass places the children. Three locals drive all of this, and their names say nothing about their job: zLockDefault, zStyles and zCount.

zLockDefault is set to true and never changes. It controls whether the last child is forced to DockStyle.Fill and whether a last child with no dock value escapes being defaulted to Left. The existing comment already ties it to DockPanel.LastChildFill, so I'm calling it lastChildFill. zStyles records each side the first time it appears, and Fill is always appended at the end. The shortening chain reads it by position (index 0, 1 or 2), so it is really an ordering, and I'm calling it dockSideOrder. The comment that mentions it by name needs the same update. zCount counts children that had no dock value and were set to Left. The first three each log a warning, the fourth logs one summary line, and any after that log nothing. I'm calling it defaultedChildCount.

I could go further: replace the nested IndexOf branches with a loop over dockSideOrder, or read a real LastChildFill property instead of a constant true. Both would change behaviour or at least risk it. The branches are not symmetric across the four starting sides. For example, some shorten copyWidth and others tempCopyWidth, and I don't want to flatten that without a full understanding and tests. So this is strictly a rename. The constant stays true, the branch structure stays, and so do the warning thresholds and message text.

The main risk is missing a use. The flag appears in the first pass and again in the second pass, where the dock value is recomputed with the same null and last-child checks. Both places must change together so the two passes keep agreeing. The compiler will catch any leftover old name, since the old locals will no longer exist. I also want to check that the new lowercase names don't collide with or shadow any member of the class. If a LastChildFill property exists, C# case sensitivity keeps it distinct from the local, but someone reading it could be confused, and that still needs a look. Comments such as "Add 'Top' to the style array once" can stay as they are. They still describe the list correctly.

The same naming cleanup covers the dispatcher's static field, where _temporaraShortCut becomes _sharedDispatcher. The lazy, lockless creation there stays as it is. This is a naming pass, and fixing that race is a separate job.

Tests should confirm nothing observable moves. Arrange a panel with children docked in each possible first-side order (Top, Bottom, Left, Right first) and compare the resulting child rectangles to the current output. Check that the last child is laid out as Fill even when it asked for a side. Check that with five or more undocked children, exactly three per-child warnings and one summary warning are emitted.